User-defined flat inventory materials lose information depending on how they are built. A material made with the short constructor has no thickness, even though its actual depth is known. A material made with the full constructor, or copied from another flat material, does not keep the chosen weight unit, so weights may be read in the wrong unit after copying or loading. Every way of creating or copying these materials should carry thickness and weight unit through, so calculations stay consistent.

In InventoryUserDefinedFlatMaterial, the short constructor only passes its arguments to the base and sets nothing else, so Thickness stays at its default. The long constructor takes a weightUnit parameter but never stores it. The two copy paths copy Length, the overlap lengths and type, but not userDefinedMaterialWeightUnit. So the weight unit is probably left at whatever the field defaults to, and any weight or coverage math that depends on it may be wrong for copied or fully constructed materials.

For the short constructor, I will set Thickness from actualDepth. For a flat material that is the natural reading of depth, and this overload has no separate thickness argument. I use the Thickness property rather than a backing field, matching how the copy code sets Length through its property. That may fire change notification, which seems fine at construction time. For the weight unit I write the field userDefinedMaterialWeightUnit directly. That matches the nearby comment, which says the overlap fields are written straight so they do not call Modified. A fresh or copied material should not look edited.

Whether other fields such as grade or coverage are also missed in the copy paths still needs a look. Tests should check three things. A material built with the short constructor reports a thickness equal to actualDepth. A material built with the long constructor reports the weightUnit it was given. Both copy paths keep the source's weight unit.